When a channel's high or low alarm fires more than once, the mail text keeps growing: the user's message comes back already wrapped in the earlier mail text, and the alarm dialog no longer shows the plain message the user typed. Each mail should carry that message exactly once, and the dialog should keep it unchanged.

In the polling loop over m_ArrayMonitorDundasForm, the container copies each channel's m_strMailMsg_HAlert or m_strMailMsg_LAlert into strMailMsg_HighLevel or strMailMsg_LowLevel once that channel's send flag is set. Those same fields probably hold the message the user types in the alarm dialog, so the channel writes its finished mail text into them, time and "Message:" prefix included. The next alarm then wraps the text a second time, and the dialog opens with the wrapped text. I'll have the channel keep the finished text in its own per-level fields, m_strMailMsg_HighLevel and m_strMailMsg_LowLevel. The container reads those, and the HAlert/LAlert fields stay the user's input. Just cutting the prefix off in the container would be fragile, and it would leave the dialog wrong anyway.

The rule that the highest index wins stays the same. The aggregation test that sets per-channel messages must use the new fields. Tests should check that a second high alarm's message ends with the user's text, has "Message:" only once, and leaves m_strMailMsg_HAlert equal to what was typed. The low alarm needs the same checks.